The presentation analysis streams its shape and font results in chunks, but the final snapshot it returns reports zero slides and empty slide and font lists. Callers relying on the returned snapshot get nothing useful. It should carry the real slide count and every extracted shape and font.

Right now the analysis builds chunkShapes and chunkFonts, and FlushShapeChunk sends copies of them out through a chunk event (made with ToList), then clears the lists and restarts the stopwatch. Once the loop finishes, the method returns a PresentationAnalysisSnapshot with SlideCount set to 0 and new empty lists. Anyone who reads the return value instead of listening to the chunks sees an empty presentation. The data already exists; it is just thrown away after each flush.

I'll keep two running accumulators, allShapes and allFonts. Inside FlushShapeChunk, after the copies are sent and before the Clear calls, I append the chunk contents to them. Then the snapshot uses totalSlides and those accumulators. Adding before clearing matters, and so does sending copies, because the emitted chunks must not alias lists that get cleared. One edge case: whatever is still in the chunk lists at the end has to be flushed before the return, or the last partial chunk is missing from the snapshot. I need to check that a final flush call exists. A test should check that the returned lists equal the concatenation of all emitted chunks and that SlideCount matches the number of slides.